Two stages, Pan stage 3 and Gohan stage 5, each build a player that runs left and right between two walls. Each stage repeats the same setup by hand: it places the player, halves its scale, gives it a dynamic body locked on Y and on rotation, adds a box collider, and then adds a left wall and a right wall. Only the height, the box size and the wall distance differ between them. I want each stage to say only what is different, so the two cannot drift apart. The built scenes must stay exactly as they are now.

Today PanStage03 and GohanStage05 each build their player inline. Each calls Kit.World with a y of -2 or -2.5 and sets localScale to half on X and Y. Each gives the player a non-kinematic Kit.Body with FreezePositionY and FreezeRotation, then adds a BoxCollider2D of 2.4×0.6 or 2×1.2. After attaching the manager script, each calls the Wall helper twice, with ±2.4 or ±3.3. The half scale probably matters because the script flips it to face the player left or right. Wall always uses its default 0.4 width and 14 height, and nothing else passes other values.

The duplication is the real issue. The player and its walls form one unit: a side runner held at a height and bounded at ±wallX. Keeping them as two separate pieces means a new stage of this kind would copy five or six lines and could pick up a slightly different constraint set. The test side is already moving the same way. It gains a shared RunTo(player, x, seconds) to replace the Align and Go closures, which were copies of each other.

I could keep Wall and only extract the player body, but Wall has no other callers, and its w and h parameters are never set. So I'll fold the walls into a SideRunner(y, w, h, wallX) helper. It returns the player, creates the walls symmetrically at -wallX and wallX, and names them LeftWall and RightWall by sign. The wall box stays fixed at 0.4×14. The old Wall helper goes away.

Order is one detail to check. Before, the walls were created after the manager component was added and filled. Now they exist before AddComponent and Kit.Fill. Kit.Fill(pan, null) and Kit.Fill(miso, null) might look up objects by name. If so, finding the walls earlier should not hurt, but I still need to check that Fill doesn't bind a field to LeftWall or RightWall in a way that depends on order. Object creation order might also change how things enumerate in the engine. The test helpers that search Engine.Objects filter by component or tag, so they probably don't care. The player's x stays 0, and the names "player", "LeftWall" and "RightWall" are unchanged, so p.Obj("player") still resolves.

For tests, the existing Pan 3 and Gohan 5 runs should still pass, now going through RunTo with their old timeouts of 1.2 and 2.5 seconds. They show that the player still moves with its buttons and stops at a target x. A useful addition would pin the walls: drive the player right past the wall and check that it stops near +wallX minus half its width. The test should also check that its y does not drift, which confirms the FreezePositionY constraint survived.